The title-screen tests check that the start and credit buttons work, but they do not check two visible behaviours. After Start, the book should open with its "open" animation, not the title's fall. On the title screen, the credit button's background should pulse its alpha. Without these checks, either behaviour can break unnoticed.

Today the Start test only waits for "Page 1 is created" and checks that the title key camera is off and that Host.Exceptions is empty. A book that opens with the wrong clip, or one that skips its opening, would still pass. I want to wait for the "Play book opening" log. At that point I assert that BookManager's m_goBook is playing "open". I check the clip right after the log rather than at the end, because by then the clip may have finished. The credit test taps CreditBtn and checks the ending credit, but it never looks at the button's pulse.

The player scene builder now attaches TbCreditBtnEffect to the CreditBtn's Background, so I can find that UISprite by path. A single-frame sample would be fragile, so I step 120 frames and record the lowest and highest alpha. The intended cycle is 4 s, rising to full alpha and falling to 0.4. I assert the minimum is below 0.45 and the maximum above 0.95, which leaves some tolerance for frame timing. I still need to check that 120 steps cover both extremes at the player's frame rate.